The chart label code is hard to read and maintain. It reaches into data points, styles, chart groups, axes, the plot area and the label collection through one- or two-letter members whose meaning is unclear. The same letter even means different things: a static invalid point in one place, a conversion method in another. Nobody can tell from the label's positioning or notification logic what is being checked or computed. The label should read in terms of what these members do, with its positioning, disposal and change notification behaving exactly as they do today.

Today the label class leans on a collection of opaque members. Its anchors start at DataPoint.f and its invalid point is DataPoint.f. Its invalid PointF is DataPoint.e. The point checks are DataPoint.a, b and c. X and Y of a DataPoint come from h and i. Conversion to Point and PointF goes through f() and g(), and the empty direction is the static DataPoint.g. The same letter does double duty: f is both a static point and an instance conversion, and g is both a static empty value and an instance conversion. That is exactly how someone reading AutoPosition misreads the code. Outside DataPoint it calls styles.ai, m_ChartStyle.ag and d, ChartGroups[i].z, OwnerChart.aa.x.u_, v_ and aa.o, PlotArea.b, c.ap and ChartLabels.m.

My plan is to give each of these a name that says what it is: EmptyPoint and EmptyPointF, IsValidPoint, IsValidPointF and IsValidDoublePoint, X and Y, ToPoint and ToPointF, and Empty. For the other members: GetStyleByName, GetName, Release, and Mapper for the group's renderer. On the axis side, ChartObject.AxisX.IsValueAnnotated and IsLabelAnnotated plus ChartObject.IsInverted. Then PlotArea.core, m_suspend for the notification suspend counter, and InvalidateArrangement on the label collection. CurrentGroup becomes typed GroupRenderer instead of ChartGroup2, because the label only needs GetValueAt and ToScreenPoint from it. Mapper is what the group hands out. I prefer the rename to wrapping the old members in helpers inside the label. Wrappers would leave the cryptic names alive everywhere else and give two names for one thing.

This is purely a naming change. Every condition must stay as it is. In the DataIndexY branch the X value of the data point still pairs with AttachData.Y. IsLabelAnnotated with IsInverted still decides whether Y or X snaps back to the point's screen position. A point that fails IsValidDoublePoint still yields Point.Empty. The radial cases still require both components to be non-NaN before autoPosAxis is set, and RadialText still uses Atan2(Y, X) in degrees, reversed for a negative Offset. I also keep ContainsPoint and ContainsPointF returning only the validity check, odd as that looks. Changing what they mean belongs elsewhere.

The edge I watch most is the overloaded letters. I have to map static DataPoint.g to Empty, but autoPosRadii.g() to ToPointF. DataPoint.f goes to EmptyPoint, while new DataPoint(...).f() goes to ToPoint. Getting one backwards would still compile where the types line up, so each site needs a careful look. Similarly, Layout.z maps to AxisY2, not some third Y, in the coordinate mapper that changes alongside.

The renames are only sound if the defining types change in step. DataPoint, the style collection and style, the chart group entry, the chart object with its axes, the plot area holder, the chart's suspend field and the label collection all need the new names. ChartAreaCore already offers AxisX and IsInverted, and CoordinateMapper already derives from GroupRenderer and reads AxisX, AxisY and AxisY2. I still need to confirm three things, the first on ChartAxis: that IsValueAnnotated and IsLabelAnnotated exist there with the meanings of the old u_ and v_. That GroupRenderer exposes GetValueAt and a ToScreenPoint usable from the label. And that any other caller of CurrentGroup accepts the wider type.

A test should pin down behaviour, not names. Label locations for each attach method should match the values produced before the rename, including the inverted and label-annotated snapping. Radial and RadialText should keep their directions and angles, including the negative-offset flip. An unplottable point should still give Point.Empty. Disposing the label should release its style and clear the reference. With the suspend counter non-zero, a change should neither notify nor invalidate the label arrangement.